Automatic scheduling misbehaves in three ways. Courses that already have an offering in the selected term are not reliably skipped. The weekly copy can run past the end date or keep adding periods after the course's hours are covered. When one room fails and the next succeeds, the failed room's partial offering and periods stay in the saved result. Each course should get exactly one clean offering, within the term dates and its total hours.

The course query excludes courses that already appear in py_kkbj by comparing termcode to @term. But @term is bound to xxdm, which the same query treats as a 1/2 semester flag in the kkjj case expression. So the exclusion checks the wrong value. I am adding a separate @termcode parameter bound to TermList.SelectedValue and using it in that subquery. @term stays as it is for the kkjj test. In the copy loop, the condition `dtsx < dend || ideyr < kczxs` keeps going while either part holds. It overruns dend when hours are short, and it keeps adding periods after kczxs is reached while dates remain. It has to be `&&`, so the loop stops at whichever comes first.

The room loop runs inside one transaction, and a room that cannot complete the course leaves its py_kkbj row and py_kkbj_sj periods behind. Closing the connection only discards them if no room succeeds, and ideyr also carries over into the next room's count. So when a room's attempt ends without the break, I delete that room's rows by id inside trans and reset ideyr to 0. Doing it per room, not once at the end, keeps a later room's successful offering intact. Tests should pin down three things: a course already offered in the selected term is skipped, a course that fits before the end date gets no periods past kczxs, and after a first room fails only the succeeding room's offering is left.